The language-switch test logs back in by copying the whole login dialog sequence inline: it fills FormLogin's user and password and clicks the login button. The start tests already have a helper that does exactly this. The test should reuse that helper, so the login sequence lives in one place and stays in step when it changes.

In the start tests, Login is a private static helper. It sets up Ui.Expect().Then<FormLogin> to fill tbUser and tbPassword and set DialogResult to OK, then calls Ui.Click on the "iconButtonLogin_Click" handler of tray._fmMain. The language test in another class needs the same login after the main form is recreated. Because the helper is private, that test repeats the Expect/Click block with "admin" written in for the user and password. If the login flow changes, say a new field on FormLogin or a renamed handler, the copies drift apart.

The simplest fix is to make StartTests.Login internal and call it from the language test with "admin"/"admin". Moving it into a shared helper class like Ui would be tidier but touches more code for one caller. The helper's behaviour stays the same. The test should still assert the "Utilizador:admin" status text and the "Português" language selection after logging in through the shared helper.